The error-book guide decides when its end callback fires in the wrong places. If a player switched the guide off earlier, opening it closes it at once, fires the end callback right away, and never installs the back-button handling. Pressing back on a visible guide also counts as finishing it. The wanted behaviour is that the end callback runs only when the player actually finishes the guide with the OK button, and that the back-button handling is installed on every opening. The saved setting should only control whether the first page appears.

Today `OnOpenLearnGuide` sets `isOpen` and then checks the "ErrorBookGuide" key in PlayerPrefs. When the key exists it calls `OnCloseGuide` and returns early. `OnCloseGuide` hides every page and the guide object, then fires `actionEnd` if `isOpen` was set. So a guide the player turned off immediately reports itself finished. The early return also skips pushing the back action through `OnBtnBackPush`. Because `actionEnd` sits inside `OnCloseGuide`, every close path triggers it: btnOK, and also the back action, which according to its comment closes the guide. The end callback therefore means "hidden", not "finished".

I will move the `actionEnd` call out of `OnCloseGuide` and into the btnOK listener, right after it closes the guide. That ties the callback to the one action that really completes the guide. Once `OnCloseGuide` no longer fires anything, the `isOpen` bookkeeping has no purpose, so I will drop it. I am choosing this over keeping the once-per-opening guard, because the guard only stopped double calls while still firing on back, and firing on back is what I want to stop. In `OnOpenLearnGuide` I will flip the PlayerPrefs check so it only decides whether to show `GuideList[0]` and speak its text. The back hook is then installed every time.

One consequence needs care. When the key is set, `actionEnd` no longer runs automatically on opening. The callers of `OnOpenLearnGuide` still need a look, since they probably rely on the callback to continue their flow. A test should cover three cases. Opening without the key and pressing back must not call `actionEnd`. Pressing btnOK must call it exactly once. Opening with the key set must leave the first page hidden but still push the back action.